The routines that write forecast results to Excel are hard to read because their locals have meaningless names. One loop counter is called `rnd`, even though it only feeds the status-bar progress text. In the seasonal-forecast writer, the worksheet is held in `tttt1`, the formatted output range in `tttt2`, and the last forecast column in `rag`. A `range` variable is also declared null and then assigned on the next line. I want these names to say what they hold, so the code can be reviewed and maintained. Behaviour, output and formatting in the workbook must stay exactly as they are.

There are two places to clean up. In the first routine, each model's rows are added to a DataTable, and a `long rnd` starts at 1 and grows by 17 per model. Its only job is to build the `Resources.StatusForecastToList` status-bar message, so it is a running row position. I'm renaming it to `rowNumber` so nobody mistakes it for a random value.

In `SesonDataToExcelList`, `rag` holds `LastColumn + Fper`, which is the last column the forecast values reach, so `lastForecastColumn` fits. `tttt1` is the target worksheet, `Application.Workbooks[StWBName].Worksheets[StartSheet]`, so it becomes `sheet`. `tttt2` is the block from `row`/`LastColumn + 1` down to `rowIndex - 1`/`lastForecastColumn`. That block gets the "Comma" style and then the custom number format, so I'm calling it `forecastRange`. Inside the loop, the range is declared as null and assigned straight away. I'll fold that into a single declaration with the initializer, which changes nothing at runtime.

I considered going further: renaming the parameters (`SesLists`, `StWBName`, `Fper`) or the `SesData` members. I'm leaving those alone. Parameter names are part of what callers see, and named-argument call sites elsewhere would then need a check. Keeping the change to locals means no other file has to move. The Russian debug message and comment also stay as they are, since they are text and not identifiers.

There are a few things to watch. The Debug.Print line still casts `row` to int when indexing `Cells`, and I'll keep that cast as it is. The status-bar message at the end still uses `row`, not `rowIndex`, and this change leaves that untouched. The naming `sheet` is local to `SesonDataToExcelList`. The first routine already uses `sheet` and `newsheet` in its own scope, so nothing collides, but I should confirm that the new locals don't shadow a field of the same name. No test change is needed beyond confirming that a forecast run writes the same cells with the same values, style and number format, and shows the same status-bar text as before.